Validators across Ox.CommonApplicationServices flag failures by assigning the bare integer 500 to result.StatusCode. That literal says nothing about intent, invites typos or drifting values, and makes it hard to find every failure path. Validation failures should instead report a named failed status through the status code type, consistently in every validator, including the order field length checks.

In this file, the checks on TransportName, TrackingNumber and TrackingUrl each compare the field's length against its limit (cst_OrderTransportName, cst_OrderTrackingNumber, cst_OrderTrackingUrl). When a field is too long, the check appends a formatted message to result and sets result.StatusCode to 500. It does not set IsError. The same literal 500 recurs throughout the validators: tax class, file bytes, price index, packaging, remote URL, the quantity-update validators, and others. The cause is plain: no named value exists for "failed", so each validator hard-codes the number. I will assign StatusCode.Failed in every one of these places. I prefer a named member over a local constant per class, because one shared definition keeps all validators in agreement.

The behaviour has to stay identical. That means StatusCode.Failed must carry the value 500, or callers must compare against the same named value. I still need to check the callers that test StatusCode == 500, or that map it to an HTTP response, and make sure they compile against the new type and still match. Nothing else changes: the messages, the length comparisons, the early returns, and the fact that IsError stays unset all stay as they are. A test should feed an over-long TrackingUrl, for example, and assert two things: that StatusCode equals StatusCode.Failed with the same underlying value as before, and that the message is appended.